The login bonus list screen shows the wrong rewards, or no rewards at all, whenever a login bonus's reward set has a different ID from the bonus itself. The day-by-day reward list, the cumulative ("tuusan") reward item, the "next reward" message and the right-scroll bounds all look up rewards by the login bonus ID. They should use the reward set that the login bonus master entry points to. Campaigns that share a reward table, or that number their reward sets separately, need to display the correct items and counts.

Every reward lookup on this screen currently passes m_loginBonusData.LoginBonusID directly to Master.LoginBonusRewardAccessor. That covers the list built for the day items, the single Find(…, 1, 1) for the cumulative item, the Find(…, nextNum, 1) for the next-reward text, and the detailList used for the "all achieved" check and in TouchRightButton. The reward accessor is meant to be keyed by a reward ID, though; FindLoginBonusToRewardId says so in its name. So the code only works by coincidence, when a bonus's ID happens to equal its reward set ID.

The fix is to resolve the reward ID through the login bonus master. I'll call Master.LoginBonusAccessor.Find with the login bonus ID, read the reward_id field off the entry, and pass that to the reward accessor at each of the five call sites. I'm keeping the accessor signatures as they are. Changing FindLoginBonusToRewardId to take a bonus ID and resolve it internally would be a possibility, but other callers probably already pass real reward IDs, and that needs a look before changing semantics. Doing the mapping at the call sites here touches only this class.

I'm inlining the lookup at each site rather than caching the reward ID in a field. That keeps the edit minimal and matches the existing pattern of re-querying master data in each method. Caching would be cleaner and could come later.

The main edge case is LoginBonusAccessor.Find returning null for an ID missing from the master. Reading reward_id off it would then throw where the old code would have just returned an empty list or an empty detail. Whether Find returns null, a default struct, or throws still needs checking. If it can return null, a missing master row now fails loudly on this screen, which is arguably better than silently showing nothing. The nextNum > detailList.Count comparison and the step-based marking of items are unchanged. They will now count entries from the correct reward set, so a bonus whose reward set has a different length from whatever set shared its ID will show the right completion state and scroll limit.

A test should set up master data where a login bonus's ID and its reward_id differ, with distinct reward rows under each. It should check that the list shows the rows for reward_id, that the cumulative item uses step 1 of that set, that the next-reward text uses step nextNum of that set, and that the achieved message appears exactly when nextNum exceeds that set's count.